The admin controller that records and deletes daily manhole entries handles the owner's user id as text. It converts the numeric id from the letters service to a string before saving it on a new entry, and again before comparing it with an entry's owner when deleting. The stored owner id is probably numeric, so these conversions no longer fit the model and the ownership check compares mismatched types. Entries should store and compare the numeric id directly. The job-chart lookup later in the controller should also stop using a name that makes it look like a user id.

When creating an entry, the controller sets model.UserID to getUserID.ToString(). When deleting, it loads the record with MenholDayViewUW.GetById and rejects the request if deleteMenhol.UserID differs from _Ileeters.GetuserId(...).ToString(). Both places treat the owner id as a string, but getUserID and GetuserId return the numeric internal id. The UserID property on the view model and the MenholDayView entity is probably numeric now. If so, assigning a string does not compile, and comparing a number with a string either fails to compile or means the wrong thing.

The fix is to drop the .ToString() calls and pass the numeric id through. That way the id saved on insert, which goes through _mapper.Map into MenholDayView, and the id checked on delete have the same type and come from the same source. I could instead parse the stored value back to a number at the comparison, but that keeps two representations alive and puts parsing in an authorization check. Using one type everywhere is simpler. I still need to check that the mapper profile maps UserID without a conversion, and that any views, queries or other controllers that filter MenholDayView by UserID expect the numeric type.

Further down there is a local named userID that actually holds jobsChartID from userjobUW. Inside that same lookup, u.UserID is compared to the Identity string id, so the name is easy to confuse with the owner id I am changing. I'll rename it to userJobId and update the three checks against 8, 10 and 11. Their behaviour stays the same. The lookup still uses Single(), so a user with no active job, or more than one, still throws as before.

A test should create an entry and confirm that the stored UserID equals the numeric id from GetuserId. It should also confirm that a delete by the owner goes through. A delete by another user, or of a missing IDMenholDayView, should still redirect to ErrorView.